The cafe test suite has no coverage of buying themes from the shop's theme tab. A player with 350 gems should be able to buy a theme that costs 300, ending with 50 gems and the theme owned. A 380-gem theme should be refused, with no gems taken and the theme still unowned. A regression test should guard both paths.

The existing cafe tests already use helpers like Prepared, OpenShop, run.Do, run.Screen and Gems, and DataManager.Instance.IsThemeBought can report ownership. I set up the run with SQL that writes the gem balance into integersandbooleans row 6 through the $a placeholder, given as 350, and sets rows 3 and 27 to 1, which probably unlocks the shop state the theme tab needs. Tapping the theme tab leaves a pending swipe start behind. The placeholder tiles sit below the swipe band, so a later tap on a tile would finish that swipe as a page turn. To clear it, I drag left and back right, then assert the page reads "1/8" so the test knows where it is.

Tile 3 maps to theme 2 at 380 gems. Tapping it twice and then buy should leave the popup showing "THEME4", the gems at exactly 350, and theme 2 unbought. I then cancel the popup. Tile 2 maps to theme 1 at 300 gems. Buying it should switch the label to "SHOP3 Theme 1", leave 50 gems, and mark theme 1 bought. This pins the price boundary on both sides, including that a refusal takes nothing. The frame counts give the animations time to settle.